This part of the data manager still calls the old member names. Those are the select value and display members, the provider execute call, the owner's table columns, and the static XML node-set factories on Command and BDiscreteValuesTable. The related classes are moving to a single, shorter set of names, so the old calls will stop building. The data source should keep working as before against that set: value and display member lookup, running an inner command, summing column widths, and loading a Command or discrete-values source from XML.

Today this code reads the value and display members from the provider's ResultColumns through SelectValueMember and SelectDisplayMember. It runs a temporary command with ExecuteProvider and walks owner.TableColumns to add up CellWidth. It builds its DataSource from XML through the static Command.XMLNodeSet and BDiscreteValuesTable.XMLNodeSet. Elsewhere the same kind of cleanup is under way. Command takes CommandText, Connection, CacheAction and Execute. ConnectionData exposes Type and gets a constructor from XML. Parameters and ColumnsCollection are built with new. The column-type call becomes SetColumnType. This file has to follow those names or it no longer compiles.

I point each call at the consolidated member: ValueMember and DisplayMember, Execute, and ResultColumns on the ITableColumnsOwner. I replace the static node-set factories with constructors that take the same arguments. A constructor makes it clear that a new object comes back. Keeping the static factories beside them as aliases would leave two ways to do one thing, and the rest of the cleanup does not do that. I still need to confirm that Command has a constructor taking (node, password, options, name, connection data), perhaps in its other partial part, and that BDiscreteValuesTable has one taking (node, password, options).

The behaviour has to stay the same. The internal ConnectionName and Connection setters must still run before the Command is built. A DataSource that is not an ITableColumnsOwner still throws inside the try, is logged, and returns the partial width without applying minWidth. Execute must still hand back a DataSet or a DataTable so the type checks hold. Tests should cover three things: widths 100, -1 and 50 with minWidth 200 give 200; XML for each source type builds a populated Command or BDiscreteValuesTable; and the value and display members come through unchanged.